PaymentUpdateRequest has its own PaymentType that hides the base class's property of the same name. Setting it through a derived reference and serializing through a PaymentRequest reference (or the reverse) gives a different payment_type value. Both references should read and write one value.

Today PaymentUpdateRequest declares a plain auto-property PaymentType with the JSON key "payment_type". The base PaymentRequest has its own PaymentType under the same key. Because the derived one is a separate auto-property, there are two backing stores. Code that sets the value through a PaymentRequest reference writes one field, and code that goes through the derived type writes the other. What ends up in the JSON then depends on which reference type the caller happens to use. The compiler probably also warns about the implicit hiding.

I'll mark the derived property `new` and have its getter and setter forward to base.PaymentType, so there is only one store. Making the base property virtual and overriding it would also work. But that changes PaymentRequest, and it still needs a look whether the base can change at all. Forwarding keeps the fix inside this class, and the JsonProperty attribute on the derived property stays where it is.

The summary comment needs rewording to match. A test should set PaymentType through one reference type and then read or serialize it through the other, checking that the same value comes out. It should also check that "payment_type" appears only once in the serialized output.